The v4 API controllers, SettingsController among them, still import the old Streamer.Models namespaces and take the old ILog logger. The shared model and interface code now sits under Helium.Api.Models, and logging should use the new logger interface. Each controller needs to compile against those and keep working the same way.

SettingsController currently imports ISettingsService and IStreamerConfiguration from Streamer.Models.Interfaces.Services and Streamer.Models.Interfaces.StreamerConfiguration. It stores an ILog in _logger, injected through its constructor next to ISettingsService, ILanguage and the config that goes to the base class. The other v4 controllers (Volumes, Years, SmartPlaylists, Images, Letter, Labels, Genres, Folders) share the old Streamer.Models imports and the ILog logger. So this is one rename across all of them, not a fix local to Settings. I point the usings at Helium.Api.Models.* and switch the field and constructor parameter to IImLog, which is the logger name the rest of the move uses.

I keep the same type names apart from ILog becoming IImLog, and otherwise only change namespaces. No aliases and no shim back to the old namespace. That keeps the constructors identical in shape, so DI resolution only depends on IImLog being registered. That registration still needs a check, along with the base class ApiV4ControllerBase, which keeps its Streamer namespace. Any remaining _logger calls have to match IImLog's members, and that needs a look. A test should build the controllers through the container and hit a Settings endpoint.